Two confirmation prompts do nothing when the user agrees. Forcing the .cfg import despite the UPC-EAN warning is ignored, and so is agreeing to turn off parameter barcode scanning. Each should act when the user confirms and leave things unchanged on any other answer.

When the .cfg import might lose the user's UPC-EAN settings, the code compares md.ActionType to MessageActionType.Proceed before it sets txtParamFile.Text and sms_rule.ConfigFileSource. The barcode prompt compares to MessageActionType.Yes before it sets sms_rule.DisableParameterBarcodeScanning. The symptom suggests these prompts report other values for their affirmative buttons, probably Yes for the force-import prompt and OK for the scanning prompt. If so, the checks never match. Other callers across the project appear to have the same mismatch.

I could change the dialog to return what each caller expects. But the dialog is shared, and other call sites depend on its current values. So I align each caller with what its prompt actually reports. I still need to confirm those values against the dialog's button setup for each MessageDialogType. Closing the dialog or picking any other button must still change nothing. A test should open each prompt, press the affirmative button, and assert that the import source is set or that scanning is disabled. It should also check that cancelling leaves both untouched.